Several places in the listener spell out fully qualified type names such as System.Collections.Generic.ICollection, System.EventArgs and Ascon.Pilot.DataClasses.DRule inline. The lines are long and noisy. They should read with plain short names, as the rest of the code does, with behaviour unchanged.

The RemoveByKeyValue extension on ConcurrentDictionary casts the dictionary to the generic ICollection of KeyValuePair and calls Remove with a new pair. That makes the removal happen only when both key and value match. Every type in that statement is written with its full System.Collections.Generic prefix, which makes one line very hard to read. The file already imports System and System.Collections.Concurrent, so adding a using for System.Collections.Generic lets me shorten the cast and the KeyValuePair construction. The semantics stay the same: it is still the explicit ICollection.Remove that compares the value, not TryRemove by key alone.

The same cleanup applies elsewhere. Client needs a using System so it can use IDisposable, EventHandler, Exception and Guid. The settings file needs a using for Ascon.Pilot.DataClasses so it can say DRule and ChangeType. I should probably check that no imported namespace brings in a clashing name, for example another ChangeType or KeyValuePair. A build that compiles cleanly is the real test. Existing tests of key-and-value removal should pass unchanged.